Two steering bugs need fixing. First, at full speed with the default maximum speed of 2, the submarine never turns to face the way it is moving. Second, in multiplayer, steering and debug keys are handled by every sub in the scene, including remote rivals. One arrow-key press should move only my own sub's speed slider by one step, and the debug keys should act once. Remote subs should also show the same bubble effects as the local one. Without these fixes, steering and visuals go wrong as soon as a rival joins.

`Start` in `Stering` already calls `SetLook(look, true)` for every player, so remote subs face the right way and have matching lights. It then returns early for non-local players before it reads `bubblesLeft.emissionRate` into `baseEmistionRate`. A remote sub therefore keeps a zero base rate, and any bubble scaling based on it probably produces nothing. Moving that one assignment above the `isLocalPlayer` return gives remote subs the same baseline. The rest of `Start`, such as `steeringPart` from `HUD_EngineRoom.Instance`, stays local-only.

`Update` reads the keyboard without checking who owns the component. The keys are Alpha1–4 for part damage, Space for `Player.Instance.GetHit(100f)`, LeftShift for the repair loop, and the four arrows for the speed sliders. Each `Stering` in the scene sees the same key press. With a rival present, the debug keys hit the shared singletons once per sub. The arrow keys touch `sliderSetSpeedX`/`sliderSetSpeedY` on components whose UI wiring was skipped in `Start`. That either moves a slider more than one step or fails outright.

The obvious fix is a single early return at the top of `Update` for non-local players. I don't think that is safe. Further down, `Update` probably does work that remote subs need, most likely the velocity-driven facing logic and the bubbles. So I'll put `player.isLocalPlayer &&` in front of each input condition. It is repetitive, but it leaves everything that is not input untouched. In the arrow-key `else if` chain, every branch needs the guard. Otherwise a remote instance could still fall through to a later branch.

The facing bug is a boundary error. The code flips to `Look.Right` only when `currentVelocity.x > 2`, and to `Look.Left` only when it is `< -2`. The comment explains the ±2 band as protection against flipping while drifting near zero. But the velocity is probably capped at `MaxSpeed`, and the default is 2, so a strict comparison can never be satisfied. Using `>= 2` and `<= -2` keeps the dead band exactly as wide and makes full speed count. I considered lowering the threshold, for example to a fraction of `MaxSpeed`. That changes how it feels for every speed setting, and the ask is only that full speed works. Floating point is a risk: if physics leaves the velocity a hair under 2 instead of exactly at the cap, even `>=` fails. I need to check how the velocity is clamped. The `look != Look.Right` guards still stop `SetLook` from being called every frame. I'll update the comment so it says the threshold is reached at full speed with the default `MaxSpeed` of 2.

One more check is needed. A raised `MaxSpeed` still works with the ±2 band, but a `MaxSpeed` below 2 would never flip the facing. That case existed before this change, and I'm not changing it here.

Tests should pin down three things. The first is the mission test: set `MaxSpeed = 2`, push `setSpeedX` to 1, run ten seconds, and assert `s.look == Stering.Look.Right`. The second is the deathmatch test: with a rival spawned, one `UpArrow` press plus a couple of frames should leave `slider_back_setSpeedY` at 0.6, which is one step rather than one per sub. The test should also still end with no logged errors. The third is a bubble check on a remote sub, which would be worth adding if the harness makes particle emission easy to inspect.